The constructors for the chat request payload types take cryptic parameter names like `md`, `msg`, `r` and `c`. Callers who use named arguments or read IntelliSense get no useful hint. The parameters should be named after the properties they set, so the API reads clearly.

Right now `RequestConnectDto` takes `md` and `msg`, and `RoleContent` takes `r` and `c`. `RequestConnectDto` just copies these into the lowercase properties `model` and `messages`, and `RoleContent` null-checks them before assigning `role` and `content`. In `RoleContent`, the null check already passes the names "role" and "content" to `AppUtils.AssertArgumentNotNull`, so its error text names parameters that don't exist under those names. I'll rename the parameters to match the properties. Since parameters and properties then share a name, the assignments need `this.` to point at the property. I'm keeping the property names lowercase, because they probably drive the JSON field names in the request body.

This is source-compatible for positional callers. Any caller that uses named arguments like `md:` or `r:` would break, so I need to search for those. The runtime behaviour should not change. A test should construct both structs and check the properties hold the passed values. It should also check that a null `role` still makes `AssertArgumentNotNull` react as it does today.